The banana cap of 7 and the mail list's row height (150) and minimum page height (660) are hard-coded as bare numbers in the mail frame. The same values are repeated across other map and ranking frames, so they can drift apart. They should come from one named source per concept, so that a tuning change only needs to be made in one place.

In the mail frame, UpdateData calls InitItemList with 150f for the row height and 660f for the minimum page height. The check that decides whether collecting mail would overflow bananas compares bananaCnt plus Information.Instance.banana_value against a literal 7. The mail item also compares banana_value to 7 when refusing a single banana. The banana frame uses 7 for its refill stop and its timer display. If the cap changes in only some of these places, claiming mail would disagree with the refill logic. I'll replace the 7 with the shared Config.max_energy. The row sizes belong to each item type, so I'll read the mail sizes from GUI_Map_Mail_Item rather than a global config. Other frames follow the same split: the event, invite and ranking frames take their sizes from their own item classes.

This should be a pure refactor. The new constants must equal 150, 660 and 7, so layout and the strict "greater than" comparison stay as they are. A test should check that collecting mail is still refused when bananaCnt plus banana_value exceeds the cap, and allowed when the sum equals it exactly.